The compiler reports failure whenever the compiler emits only a warning, such as an unused field, even though the assembly is built fine. Warnings should not fail the run, and only real errors should. The output path should also work on non-Windows systems such as Mono on Linux.

Right now the result of CompileAssemblyFromFile is judged by res.Errors.Count == 0. The Errors collection holds warnings as well as errors, which the existing comment admits. So a source with only a warning like CS0169 writes its output, prints the warning, and still returns false. CompilerErrorCollection already has HasErrors, which looks only at non-warning entries. Using it is simpler than filtering on IsWarning myself, and the comment stops being needed. OutputAssembly is also built by joining the directory and file name with a hard-coded backslash. Under Mono on Linux that produces a wrong path, so Path.Combine is the right join.

Tests should run the real executable under mono against a temp folder holding HREngine.dll and an out/ folder. A warning-only source should exit 0, print "warning CS0169" and produce the dll. A syntax error should exit 1, print "error CS" and leave no dll. A clean source should produce an assembly with the expected types. A missing source file should exit 1 and print nothing.